When the entry lane's count thread asks a two-row free-space board to show the remaining spaces before the board's own thread has connected, the update should quietly send nothing rather than fail. This must hold whether the board sits on the network or behind the camera, since the lane's counting should never break on start-up ordering.

Today UpdateLedVehicleCount on the networked board returns early only when the display device read via channelInfo.DeviceStandard is missing (ledDeviceInfo is null) or the area is not found. Past those checks it goes on to use ledTcpSmallProMng. That manager only exists once ledSmallNetTask has made it, so a count update racing ahead of the connection probably hits a null manager. I will add one more early return for a null ledTcpSmallProMng, next to the existing ledDeviceInfo check. This keeps the "send nothing" behaviour the method already has for a missing device, and I will extend its summary to say so. It is simpler than making callers wait for the connection or queue the count.

The existing test already calls Tcc_LedSmallConMng.UpdateLedVehicleCount(0) on an unconnected board and expects no exception. The same lane can drive its board through the camera instead, via Tcc_LedSmallTCConMng built with camIn. So I will extend that test to call the camera-backed manager the same way on the same board, and update its comment. That variant's own path before connection probably still needs a look to confirm it also sends nothing.